When a PayPal payment is recorded for a sale order, the stored payment email is always replaced with the order's email, so the real payer's email is lost. The CRM player lookup that follows then compares the order's email with itself, which makes it meaningless. Keep the payer's email, and use the order email only when none is present.

In the branch that runs when sOrder.Code is set and iCode is at least 800 or equals 525, the code sets paymentinfo.PriceEmail to sOrder.Email without any check, and only then calls InsertPaymentPaypal. Whatever email the payment already carried is overwritten before it is stored. The existing comment admits the result: the CRM player lookup further down compares the order email with a copy of itself. So the real payer email never reaches the database, and the lookup can never find a mismatch.

The fix is to use the order email only as a fallback, applied when string.IsNullOrEmpty(paymentinfo.PriceEmail) is true. Dropping the assignment entirely would leave some payments with no email at all, so a fallback is better. A whitespace-only email still counts as present, which matches the check style already used on sOrder.Code.

A test should cover two cases. A payment that has its own email stores that email unchanged. A payment with an empty or null email stores the order's email. The CRM lookup should probably also be checked, to confirm it now compares two different values.